Many of our MonoBehaviour scripts, including the tutorial hint box, are cluttered with explicit upcasts such as ((Component)this) and ((Component)line1) on every access to gameObject, transform, GetComponent, SendMessage and similar members. The casts change nothing but make routine code, like the hint box fade logic and its text assignments, hard to read and review. I want these scripts to read as ordinary Unity code, calling inherited members directly, with no change in behaviour: same fade speeds and thresholds, same hint texts, same networking paths.

The tutorial hint manager fades a GUITexture box and two GUIText lines in and out. While fadeIn is set, the box alpha rises by Time.deltaTime times 1.5 and line1 by Time.deltaTime times 3, line2 copies line1's alpha, and once the box reaches 0.5 the fade-in stops and setFadeOut is started. Fade-out runs the same steps downward and frees canFade once the box alpha is at or below 0. The large branch on type.x sets the two lines' text depending on connected, usingSwipe and usingButton. A foo value of 1 deactivates the whole object. Every one of these accesses goes through an explicit cast to Component, either of this or of line1 and line2.

Those casts add nothing. The class derives from MonoBehaviour, so this already is a Component and inherits gameObject and GetComponent. The fact that ((Component)line1) compiles does not tell me that line1 and line2 have a Component-derived static type, since an explicit cast to Component also compiles from object, so whether GetComponent<GUIText>() is reachable on them directly depends on their declared type. Why the code was written with casts everywhere is unclear, but they only make the fade logic hard to follow and the repeated statements hard to tell apart.

My plan is a purely mechanical cleanup: drop the redundant casts and call the inherited members unqualified, leaving every expression, constant and control path exactly as it is. I am deliberately not going further here, for example caching the GUITexture and GUIText components in Start, collapsing the duplicated fade-in and fade-out blocks into a helper, or replacing the GameObject.Find path lookups that throw when the object is missing. Those would change timing of lookups or failure modes and belong in a separate change. Keeping this one behaviour-neutral makes it easy to review by eye.

The edge cases are about name resolution. Removing the qualifier only stays equivalent if the class itself declares nothing named gameObject, transform, GetComponent, SendMessage or BroadcastMessage that would shadow the inherited member; I need to check each touched class for that. In the coconut script the null checks also drop casts to UnityEngine.Object; since breakParticle is probably typed as a UnityEngine.Object subclass, the comparison should still go through Unity's overloaded equality, which treats destroyed objects as null, so that needs confirming rather than assuming. Some casts I leave, such as the (Behaviour) cast before enabled in the multiplayer arrow script, though it is only an upcast since GUITexture already derives from Behaviour, and the (CharacterController) casts on the non-generic GetComponent(typeof(...)) calls.

The same pattern runs through other scripts: the boss aggro trigger, the coconut, the multiplayer arrow, the player locator, the stalactite and more. I want them all cleaned in one pass so the codebase is consistent, applying the same rules: strip upcasts to Component on this, on colliders, and on transform.parent, and keep casts that select a different API or convert from a non-generic lookup.

Since nothing should behave differently, the test is that the project compiles cleanly and the tutorial plays as before. A check should pin down that a hint fades in until the box alpha reaches 0.5 and then fades out to 0 with canFade restored, that line2 always matches line1's alpha, that each type.x shows the same two strings for the connected and touch variants, and that foo equal to 1 still deactivates the object. For the other scripts, boss aggro should still send newTarget upward for Player and invisible tags, and the coconut should still spawn its break particle and destroy itself locally or through Network calls.